Tests that pair the USB meter stub with a running main window also have the fixture open its own protocol connection to the same meter. The test and the window then compete for one device. Window tests should be able to start the meter without that second connection.

Today the UsbMeterFixture constructor always does two things. It starts the stub meter process and waits for meter.dev to exist. Then, as Form1 does, it builds the protocol with the meter's ids, hooks status into LevelMeter, sets up Sockets, registers the handle and opens the connection. When a main window is the real host, that second connection probably interferes and slows the plug and forget flows. I'll keep the public parameterless constructor chaining to an internal one that takes a host flag. When host is false it returns right after meter.dev appears. Protocol and Sockets then stay null, so Dispose needs Protocol?.Close().

The window fixture and the cloud tests that start a window switch to the non-host form. The waits for the popup and for the first Jobs rows get 30000 as their Until timeout, since the window now does the connecting itself. Tests should check that those window flows complete and that disposal works without a protocol. Anything else in Dispose that touches Sockets or Protocol still needs a look.